The saved-action reader and writer name parameter types through a separate enum and cast each member to int to match the save file's numeric Type field. That casting is noisy, and it keeps a second definition of the parameter type codes alive. The type codes should come from the action parameter itself. Saved games must keep loading and saving exactly as they do now.

When reading, the code takes the Type field of each parameter struct as an int and switches on the members of ActionParameterType, each cast to int. It builds None, Int, Float, Object, String or Situation, falls back to a new GffStruct(2) when a situation struct is missing, and throws InvalidDataException for anything else. When writing, the default branch accepts a null value only when parameter.Type is ActionParameterType.None. I want ActionParameter to carry its own type codes as int constants, with names like NoType and IntType. Switch patterns need compile-time constants, so plain int consts let the reader match on them directly without casts. The writer's check then compares Type against the None code. That means Type should probably be an int by then.

The numbers must stay what the save format uses. Any drift would break old saves without warning, so each constant has to equal the enum value it replaces. The unknown-type message, the Situation fallback and the null-for-None rule all stay the same. Other users of ActionParameterType across the project still need a look before the enum can go. A test should round-trip one parameter of each kind through write and read. It should check that an unknown Type throws InvalidDataException, that a null value passes only for a None parameter, and that the numeric codes written match the ones read.